The list of button-action types is built by scanning every loaded assembly, and one assembly whose types cannot all load (for example, a missing dependency) makes the whole scan throw. Then no stored notification's button action can be rebuilt. The scan should tolerate such assemblies and still find every action type that loads.

Right now prepareButtonActionsTypes calls GetTypes on every assembly in the AppDomain and filters for types assignable to BaseButtonAction. GetTypes throws ReflectionTypeLoadException when any type in an assembly fails to load. The result is stored in the static _btnActionsTypes field, so one bad assembly probably breaks that static initializer for the whole class. Test runners and plugin-style hosts are likely to load assemblies with dependencies they cannot resolve. I'll catch ReflectionTypeLoadException for each assembly and use its Types array without the null entries, because those entries are the types that failed to load. I could skip a failing assembly entirely, but that would also drop good types from it.

IsAssignableFrom can still throw on a partly loaded type, so I'll guard the filter too and count any exception as "not an action". The doc comment needs updating. A test should check that an action type defined in a test assembly, such as ClickedAction, comes back after the registry round trip and its execute runs.